The layout code that sizes power and ground nets and places their source, load and series elements uses cryptic local names such as `evemWidth`, `gvemWidth`, `vedges`, `otgOrdered`, `otgEdge`, `vertels`, `loadels`, `transVert` and `transLoad`. They make it hard to see what each value holds. For example, `vertels` actually collects source edges. Please give these locals clear names that say what they contain, so the sizing and alignment logic reads on its own. The layout results must stay exactly the same: this is a readability cleanup, not a behaviour change.

The net-width pass looks at a net's vertical edges. It takes out-edges for a power net and in-edges for a ground net. It sums their bounding-box widths and adds `(count - 1) * NetworkVMConsts.GapX` when there is at least one edge. It then widens the net's bounding box to at least that total. `HorizentalStrechAndPushOthers` walks all vertical edges, ordered by left edge, and stretches or pushes by each one. It then recenters every series out-edge between the right side of its in-net and the left side of its out-net. The positioning pass sorts each node's out-edges by the out-net's X. It splits them into sources and loads, placing each relative to those already placed, and positions series edges horizontally. Finally it shifts sources to the net's left edge and right-aligns loads by their combined width.

None of that is wrong. The trouble is the local names. `evemWidth` and `gvemWidth` hide that one is element widths and the other is gap widths, even though the comment right beside them explains exactly that split. `otg` is unclear shorthand for outgoing. `vertels` suggests "vertical elements", but it only ever receives edges that pass `IsSourceEdge`, so a reader could take it to hold loads too. `transVert` is really the source translation. I want names that match the comments and the branch conditions: `elementsWidth`, `gapsWidth`, `verticalEdges`, `orderedOutEdges`, `outEdge`, `sourceEdges`, `loadEdges`, `sourceTransform` and `loadTransform`.

I am keeping this strictly to locals. The method names `HorizentalStrechAndPushOthers` and `PostionHorizentalEdge` are misspelled too, and fixing them is tempting. But they are members that other code may call, so renaming them widens the scope and needs a look at every caller. That is better done on its own later. The same goes for `loadWidth`. It holds a bound rather than a width, but its `.Width` is the only thing read, so I leave it for now.

The main risk in a rename like this is a name collision or a capture change. In the net-width pass, `verticalEdges` is already the local name, so `elementsWidth` and `gapsWidth` are new and must not shadow anything in that method. In `HorizentalStrechAndPushOthers` I introduce `verticalEdges`, so I must confirm no other local or field of that name is in use there. The lambdas use `x`, which stays put. `orderedOutEdges` and `outEdge` appear in both methods, but each lives in its own scope, so reusing them is fine. I also have to rename every use inside the series-edge recentering. That covers the `RectCenter` call, the `TranslateTransform` built from `InNet` and `OutNet` bounds, and the final `TransformBounds` assignment. A missed reference would simply fail to compile, which is reassuring.

Behaviour has to stay identical. The ordering keys stay the same: the left bound for vertical edges and `OutNet.BoundingBox.X` for out-edges. The branch order stays source, then load, then series. The transforms get the same arguments. The empty-load case still produces an empty bound, which the comment says moves nothing. Nothing outside this file should need to change, since only method-local names are touched.

For testing, the useful check is that layout output does not move. I would run a representative network through the full layout before and after. The network should have several sources, several loads, series elements, and a ground net whose vertical edges arrive as in-edges. I would then compare every net and edge bounding box exactly. A net with a single vertical edge, where the gap term is zero, and a net with no loads are worth including so the edge branches are exercised too.